Exports have three problems. When objects are written inside a collection root element, the reported output count is wrong, because objects below the top level are not counted. Closing the root element when objects are buffered in memory rather than written immediately fails, because no writer exists in that mode. And with LeaveOutputFileOpened set, the XSL transform runs on a file that is still open and unfinished. The count should reflect the objects actually exported, memory mode should close cleanly, and the transform should run on the finished file.

The builder's write path increments _Count only when _Depth == 1. Once the export opens a collection root through StartElementWithMode, the objects probably sit one level deeper, so they are not counted, while the collection root itself may be. _OutputCount then reports the wrong figure. I will count at any depth above zero and call ResetCount right after the collection root is created. That keeps the root, and anything written before it, out of the total. I prefer this to matching one exact depth, because the nesting changes depending on whether a collection root is present. I should still check whether nested child elements go through the same write method. If they do, they would now inflate the count.

CloseRootElement always calls _Writer.WriteRaw, but in memory mode _Writer is null. The existing comment already admits the call only works in immediate mode. I will guard the call with _WriteObjectsImmediately instead of forcing immediate mode, since memory mode is a valid path.

The transform runs right after Save, even when LeaveOutputFileOpened keeps the builder alive and the file open. In that case I will skip it there and run it in the close path, after its own _XmlBuilder.Save, checking the same _XslTransformFile condition. The normal path is unchanged.

Tests should cover four cases. First, a collection-root export reports exactly the number of objects written. Second, closing the root in memory mode does not throw. Third, with LeaveOutputFileOpened set, the transform runs exactly once, after the file is closed. Fourth, without that flag, the transform still runs once, right after Save.